When a table row or column block is moved, or the move is undone, the sheet selects the moved block. The table then no longer counts as selected, so follow-up edge actions stop working. Any single selection that spans whole table rows, or whole table columns, should count as selected.

Right now `IsSelected` needs three things. `Selection` must be non-null, the active sheet's `Tables` must still contain `Source`, and there must be exactly one selection equal to `Selection.TableRange`. That equality is too strict. After a move, or its undo, the selection becomes just the moved block. That block is whole rows (or whole columns) of the table, but it is not the original range, so the check fails. I keep the first three guards as they are. Then I check that `Source.Range` contains the selection and that the selection fills the table's full extent on the other axis. If `Selection.IsRowSelection`, its columns must match the table's; otherwise its rows must.

Containment is needed so a selection that runs outside the table is rejected. I use `Source.Range` rather than the stored range because the table may have moved or resized since. Tests should cover these cases: a partial block of full rows passes; a block that is short by one column fails; a selection that reaches beyond the table fails; two selections fail.